Animated buttons show the wrong frames unless their image strip is exactly as tall as the button. With an image half the button's height the button fails as soon as it is drawn, and at one and a half times the height, each frame shows a slice that doesn't line up with what was prepared for it. Giving a button a pressed image also breaks its normal animation, and the pressed strip can be misjudged as animated or not. Every frame of both the normal and pressed strips should appear in order, whatever the image-to-button height ratio.

The button keeps one strip for its normal image and one for its pressed image. Each has a height ratio, Ratio and Ratio_p, which is the image height over the button height, and a frame count. FrameWidth is one frame's width in image pixels: the button width times the ratio, rounded. The cached bitmap is probably laid out at button scale, going by the slot comment and the arithmetic. Each frame therefore has a slot FrameWidth divided by the ratio wide, and Cache paints the wallpaper into each slot before the image is drawn over it. Draw then cuts the current frame's slice out of the cached strip.

The first fault is the division. Cache divides FrameWidth by the ratio rounded to an integer, and Draw divides by the ratio truncated to an integer. At a ratio of 0.5, truncation gives zero and Draw divides by zero. At 1.5, Cache divides by 2 and Draw by 1, so the two disagree with each other and with the real slot width. Neither is right whenever the ratio isn't a whole number.

The second fault is that FrameWidth is shared. The pressed-image block writes its own frame width into the same field, so the normal image's slots are computed from the pressed image's width. That block also tests the pressed image's width against Width * Ratio, the normal image's ratio, although Frames_p itself is computed with Ratio_p. A pressed strip could therefore be judged animated, or not, using the wrong image's height.

I'll add a separate FrameWidth_p and use it throughout the pressed paths. I'll switch the pressed test to Ratio_p. Everywhere a slot is computed, I'll divide by the actual double ratio and round the result with (int)(x + 0.5). I'll round each slot's position from i * FrameWidth / Ratio on its own rather than multiplying a rounded width by i, so positions don't drift across the strip. Cache and Draw will use exactly the same expression, so the slice Draw reads is the slot Cache filled. I could guard the truncation against zero instead, but that still leaves non-integer ratios wrong and Cache and Draw out of step. I could also store the width in button pixels, but FrameWidth in image pixels is what the frame-count logic already produces, so dividing at the point of use changes less. Values are non-negative here, so adding a half and truncating is ordinary rounding. The comment in Cache that names round(Ratio) needs updating to match.

Edge cases are the single-frame branch, where FrameWidth is just the image width and the same division still yields the full button-scale width, and strips whose width isn't an exact multiple of the frame width. In that case Frames is rounded, and per-slot rounding keeps slices within a pixel. Where Ratio itself is set for the normal image probably mirrors the Ratio_p code, and I should check that it is the same height-over-height figure.

A test should build PNG strips with one solid colour per frame, set FrameTime and FrameTime_p to zero so each draw advances a frame, run Cache, and sample a pixel near the right edge of the button on successive draws. Sampling near the edge catches slices that are too narrow or offset. For ratios 0.5 and 1.5, the normal strip of three frames should show each colour in turn and then wrap to the first. A pressed strip of two frames at the button's own height should then show its own two colours. That pins the division and the separate pressed width together.